History items use a scattered set of classification values such as TraceAndDebug, SystemError, Successful, ValueChange, WorkFlowManout, Action, Information and ImportantInfo. Many of these mean nearly the same thing, which makes filtering and display of work history inconsistent. The wanted outcome is a smaller, consistent set of levels, with each history item mapped onto it so that readers can filter history predictably.

The threshold-check item (id 3175) is classified as WorkHistoryItemClassEnum.TraceAndDebug in three places: the ItemClass constant, the base constructor call and the Record call. Its purpose is diagnostic, recording the threshold values it compared, whether it triggered, and the flights joined as departure+arrival codes. It belongs at the trace level of the reduced scheme, so I map it to Trace. The Record call passes a literal rather than ItemClass, so I have to update all three places together, or the registered class and the recorded class will disagree.

This is one piece of a wider consolidation. Other items also move: SystemError becomes Error, and Successful, ValueChange, WorkFlowManout, Action and Information collapse into Info. I'm leaving the data payload and the flights formatting untouched. Once every reference is migrated, the old enum members can probably be dropped, but anything that reads stored history by class value still needs a look. A test should check that recording a threshold check produces a Trace-class event with id 3175.